The calls pane is still a bare placeholder. It shows only the rows, with no heading and no way back to the chats. When there are no calls it is just blank. A group call's row opens the one-to-one call card instead of the group. The chats list pane now has its title area and place switch, so the calls side should match. It needs a visible title and the switch back to the chats. When the history is known to be empty, it should explain that. Group calls should lead to their group.

Right now `CallList.BuildRenderTree` opens a scrolling `nav` labelled with `Messages.Calls.Title` and writes one `ChatRow` per `CallLine`. Each row links to `/calls/` plus the escaped key, shows the missed tone when `IsMissed` is set, and draws a `Moon` avatar from the first seed. That is all there is. The pane has no heading, so it says nothing about which place the user is in. It has nothing to get back to the chats, and it is blank when there are no calls. `_lines` starts as an empty list, so "not loaded yet" and "really empty" look the same. That is fine while nothing depends on the difference, but it stops being fine once I add an empty state.

The chats pane is being built out with its own header area and a switch to the calls. So this pane should mirror it: an `h1` with the calls title, then the `PlaceSwitch` from `Pelratix.UI.Layout` with `IsCalls` set to true, so the same control marks the current side and leads back. That means importing the layout namespace. The heading and switch sit above the list and must not scroll with it. So I wrap everything in a column `div` that fills the height. The `nav` keeps its `flex-1` and `overflow-y-auto` and stays the only scrolling part. The `aria-label` stays on the `nav`.

For the empty state, I make `_lines` nullable and leave it null until the first real read of the calls. I don't start it as an empty array. The message then renders only when `_lines is { Count: 0 }`. A fresh pane shows nothing for a moment rather than flashing "no calls" before the history arrives. I still need to check that wherever `_lines` is assigned still works with the nullable type. The `_revision` of -1 suggests a refresh on first render, but that is worth confirming. The loop walks `_lines ?? []`, so the null case needs no separate branch. The empty block is an `h2` with `Messages.Calls.None` and a paragraph with `Messages.Calls.NoneLead`. I have to make sure both strings exist in the messages, or add them.

For group calls, the row's href depends on `line.IsGroup`. A group call goes to `/group/` plus the key, and a one-to-one call to `/calls/` as before. I assume `CallLine` carries `IsGroup` and that its `Key` for a group is the group's key. That needs a look where the lines are made. If it were the call's own key, the group route would not resolve. Selection still compares `line.Key` with `Selected`. On the group page this pane is probably not shown, so that should be harmless. The doc comment should drop the placeholder wording and say what the pane now holds.

Adding elements in front means the render-tree sequence numbers have to be laid out again. The wrapper, heading, switch and empty block take the low numbers, and the row and avatar numbers move up after them. Sequence numbers only need to be fixed per source position within this method. What matters is that none are reused, while the avatar fragment's numbers run apart from the outer ones. `SetKey(line.Id)` stays on each row so the diff tracks rows by identity. A second `CloseElement` closes the new wrapper after the `nav`.

A bUnit test in the style of the new `ChatListTests` should pin down the following:
- The heading and the switch render.
- With no calls, the empty title and lead appear once loading is done.
- A one-to-one call's row links to `/calls/` with the escaped key.
- A group call's row links to `/group/`.
- A missed call gets the alarm tone.

Testing the group link may need a session with real group-call history. If that is too heavy, a test covering the empty state and the switch is still worth having.